The parser that reads the event flags and trigger count from the binary payload keeps the flag byte in a local named "compatibilityindicator". The bits it holds are event indicators such as high thermal, battery auth failure and power guard, not compatibility data, so the name misleads readers. Rename it to describe its contents, with no change in parsing behaviour.

Right now the code reads two bytes into a BitArray called compatibilityindicator. It assigns indices 0 to 7 to IPCC, BPCC, HighThermal, BatteryThermal, BatteryAuthFailure, BatteryCriticalCondition, UnknownAdapter and PowerGuard. After that it reads Total_Trigger_Count as a little-endian UInt16. None of those flags are compatibility-related, so the name is wrong. I'll call it eventIndicators. This is the same kind of cleanup as the companion parser, where the vague bit8 becomes adapterFlags. I'm keeping it a pure rename because the existing comments already record the quirks: the BitArray holds 16 bits but only indices 0 to 7 are read, and index 0 is the 0x01 bit of byte 0. Changing to reading a single byte would move the stream position and change behaviour, so that stays out of scope.

Nothing else should need to change because the variable is local. A test should still pin down the example in the comment: a first byte of 0x84 sets HighThermal and PowerGuard and leaves the other flags clear, the second byte has no effect, and the trigger count comes from bytes 2 and 3.